In the charger form, the field that holds the cost records shown in the list view is named `List`, the same as the generic `List<T>` type it is declared with. That makes the code confusing to read and easy to misuse. Rename the field to something descriptive, with no change in behaviour.

The form keeps a `List<CostInfo>` field named `List`. `SetByRecordList` assigns the incoming recordList to it and then calls `SetListview`. `SetListview` loops over it and adds a list view item per record, using Id and customerName. Because the field carries the type's own name, a line like `foreach (CostInfo record in List)` reads as if it were iterating a type. It also depends on C# name lookup settling the ambiguity in a way a later edit could easily trip over. I'm renaming the field to `records`, which says what it holds and doesn't clash with `List<T>`.

This is a pure rename. The field is private by default, so only the assignment in `SetByRecordList` and the loop in `SetListview` should need updating. I still need to search the rest of the class, including any designer partial, for other uses of the name. No test is needed beyond confirming the form builds and still fills the list view from `SetByRecordList` as before.